In AdManager, the fields holding the MoPub banner and interstitial ad unit IDs are misspelled "mopob" instead of "mopub". This makes them harder to find when searching for MoPub configuration. They should be spelled correctly everywhere they are used, with no change in ad behaviour.

AdManager keeps two private strings, _mopobBannerAdUnitId and _mopobInterstitialAdUnitId, that hold placeholder MoPub ad unit IDs. The misspelling does nothing at runtime, but anyone grepping for "mopub" to fill in real IDs or trace usage will miss these fields. The banner path passes _mopobBannerAdUnitId to MoPubAndroid.createBanner inside the guard that checks bannerRequested and bannerReady. I rename both fields to _mopubBannerAdUnitId and _mopubInterstitialAdUnitId, keeping the same placeholder values and the same private, non-serialized declaration.

The fields are private, so every reference should be inside this class. I need to update all of them, most likely including wherever the interstitial ID is used to request or show interstitials. The compiler will catch any reference I miss. Since the fields are not serialized, no scene or prefab data depends on the old names. No behaviour changes, so there is nothing new to test beyond a clean build and the banner still loading as before.